Several list endpoints that filter by name, description and similar text fields each carry their own "starts with" check, and the copies disagree. The one used for application and permission filtering trims the filter value, while the others do not. The same filter text can therefore match differently depending on which endpoint receives it. All these filters should follow one consistent, case-insensitive prefix rule.

In this file, the application filter rejects an application when its Name, Description or Companyname fails `applicationgetpermissions.Begins`. That helper treats an empty filter as a match and maps null text to "". It then trims the filter value and does an OrdinalIgnoreCase StartsWith. The private `Begins` copies elsewhere, in the authentication type, repository, event subscription and connection listings, do the same thing except the trim. The menu and menu option listings also borrow the permissions helper. That borrowing is what drags in the trimming quirk. It also makes this file depend on the permissions endpoint for a plain string utility. Guid and Clientid already go through `getallusers`, and the flags use `getallusers.Flag`, so I point the three text checks at `getallusers.Begins` too. After that, the helper in `applicationgetpermissions` and the private copies can all go. Their callers move to the shared helper, some via `getallroles.Begins`.

The trim is the edge I have to watch. With the old helper, a filter like " abc" matched "abc…", and a whitespace-only filter trimmed down to "" and matched everything. I still need to check whether the shared helper trims. If it does not, padded input now behaves like the other endpoints do today. Tests should cover a few cases: an empty or null filter passes, the prefix match ignores case, a null field with a non-empty filter fails, and padded filter input gives the same result across the application, menu and permission listings.